When a message is merged into an existing object whose repeated field is null, the entries read from the stream are lost. The deserializer builds a fresh list, fills it, and never stores it on the object. The result looks like a message with an empty or missing list. Affected fields include the items on ItemsProto and RewardProto, cards on CardsProto, lastBigStages on StagesProto, and currentBattleEnemies on StageStateProto, along with similar fields elsewhere. After the merge, every repeated field should hold exactly the entries the stream carried, whether the target's list started as null or not. Today merge-into is unreliable for any object built without initialized lists.

Each repeated field is read the same way in these serializer methods. The code takes the list currently held on the instance, or creates a new one when that is null, and then loops over a run of consecutive entries with the same field number, adding to the local. When the instance already holds a list, the adds go straight into it, and merging works. When it was null, the new list lives only in the local variable oldItems. Nothing assigns it back to instance.items, instance.cards and the rest, so the decoded entries are thrown away. The existing comments even say this outright.

The fix is to make the freshly created list the instance's list at the moment it is created, with a chained assignment such as oldItems = instance.items = new List<...>(). I prefer this to assigning after the loop. The loop can end in several ways, and a field number can reappear later and re-enter the case. With assignment at creation, the second visit finds the list already on the instance and appends to it, which is exactly the accumulation the comments describe. The path where a list already exists stays as it is, so merging into a populated list still appends rather than replaces.

One edge case is an instance that is null on entry. It is created and passed to NoteObject first, so by the time the list is read the instance is never null. Storing a list that ends up empty is harmless, because we only reach this point after reading at least one header for that field. The stale comments in these blocks need rewriting so they describe the new behaviour rather than the bug.

The same pattern recurs across the serializer partial classes, in several code shapes. Some use ?? with a local, some use flag-guarded ifs, and some use list95-style temporaries. Each needs the matching fix. In the ?? form the assignment must be parenthesized inside the coalesce, and for the nested exchangeItems and mailBriefs paths the target member has to be the right one. I also have to check the remaining files not in this set for the same idiom, since a missed one reproduces the bug silently.

A test should pin this down generically rather than per type. It should walk every message type in the assembly that has an IList field, build a filled message, and create a target with all list fields forced to null. Then it reads the encoded bytes into that target and asserts the dump equals the original. This covers every repeated field, including ones added later, and guards against a future regression in any single generated reader.